The 3題印刷 sheets and the 表示 display need each problem-set form's text drawn in that form's own style, on a full page, in a chosen font. Today the forms' text renderers only draw onto their own picture boxes, in the form's font. So a sheet cannot reproduce a problem or its answers as the form shows them.

Form21 draws lines of problem text with Gyou2 and answer text with Gyou23. Both work through the form's fields: g and g3, which belong to PictureBox1 and PictureBox3, and fnt. A sheet builder that wants the same layout has two choices: copy those renderers, or point the form at another surface for one call. Copying would mean four diverging copies across Form21, Form31, Form41 and Form51. So I'll add a small public method. It saves g, g3 and fnt, swaps in the sheet's Graphics and the given font, and calls Gyou2, or Gyou23 when kotae. Then it restores the three fields, so the form's own picture boxes keep drawing as before.

One edge case: setting both g and g3 to the sheet means either renderer lands on it, whichever field it uses. The restore does not sit in a Finally block, so an exception inside Gyou2 would leave the fields swapped. That needs a look. The other three forms get the identical method. A test should check that a printed sheet shows ink where a slot's text and figure go.